Comments across the code point to pieces of BLPreferences by bare numbers such as BLPreferences.22, .18 or .29. A reader cannot tell what these numbers mean or find the pieces they name. The cross-references should name each piece by what it does, so readers can follow them and locate the code. No behaviour should change.

In this file, three comments cite BLPreferences by number. The constructor's comment says BLPreferences.22 declares objBLGen and objBLReg but never sets them, and the constructor sets them. IsEwaybillEnable and IsEInvoiceEnable both say they belong to BLPreferences.18. The numbers carry no meaning on their own. The same numbering appears in other files' comments, which name e-way bill field lists, voucher field creation, RCM reposting and so on. I am replacing each number with a descriptive name for that piece. Here 22 becomes RCMSelfInvoiceSetup and 18 becomes InsertTriggers, and the rest of each sentence stays as it is.

The names have to match across files. The transactions service already ties its self-invoice case to .22, so it must use RCMSelfInvoiceSetup too. Likewise .29 must read EWayBillFieldsCreation everywhere, and .8 must read VoucherFieldsCreation everywhere. I leave ClsDradeVel.26 numbered, since it is a different class. Only comments change, so no test is needed beyond a build. A search for the pattern "BLPreferences." followed by a digit should come back empty.